A kinematics machine's MtdData refers to its DMT geometry by names like "geometry/base0.dmt". Asking GetGeometryElement for such a name throws "not found", because only the original file names are accepted. Both kinds of name should return the element's DMT bytes.

Right now GetGeometryElement looks the name up in m_geometryElements by FileName. If nothing matches, it throws FileNotFoundException. MtdData, though, is produced through the writer, which renames DMTs. In the two-part sample, both files are called base.dmt in different folders, so they become "geometry/base.dmt" and "geometry/base0.dmt". A caller that reads the MTD and then asks for those names gets an exception. I keep the file-name lookup first. When it fails, I run the writer with an in-memory composer that ignores the MTD and copies each DMT stream, keyed by the id it is given, into a dictionary. I then look the name up there, and throw only if it is missing too. I prefer reusing the writer to copying its renaming rules into this method, because then the names cannot drift apart.

There is a problem: VisitKinematicsStart assigns the live XmlDocument as Document and then edits it. A writer run made only for a lookup would change the machine's own XML. I need to check whether it should work on a deep clone instead. Tests should request both naming forms for both parts, and should save twice to different folders and check that the geometry survives each save.